The HP printer statistics classes keep the device they are reading in a field named `bx`. The name says nothing, so every counter, supply and capability line reads as `Statistic.AddCounter(bx, counter)` or `bx.IsColor = true`. Anyone maintaining these readers has to look up what `bx` is before the code makes sense. I want that field to carry a name that says it is the printer device, used the same way in every HP model class, with no change in what is read from the printer or reported to the statistics service.

Today each HP model class, such as `HPOfficeJet8100`, `HPOfficeJet8500`, `HPLaserJet400M401dn` and `HPOfficeJetPro7720`, takes a `PrinterDevice printerDevice` in its constructor and copies it into `bx`. After that, every SNMP query (`SnmpHelper.GetResponseInt32(oid, bx)`), every `Statistic.AddCounter(bx, counter)` and `Statistic.AddSupply(bx, consumable)`, and the capability setters like `bx.IsCopier` go through that field. Nothing is wrong in behaviour. The problem is readability: `bx` hides the one object all of this code is about, and the constructor parameter already has the meaningful name.

The field is not declared in these classes. It probably lives in `HPStatistics` or a base class above it, so I rename it there to `printerDevice` and then update every user. Another name is possible, but matching the constructor parameter and the type name is the obvious choice. It reads naturally in calls like `SnmpHelper.GetResponse(oid, printerDevice)`. Keeping `bx` and only adding a comment would still leave the HP code harder to read, so I'd rather rename it.

Matching the parameter name means the constructor parameter now shadows the field. Inside each constructor the assignment becomes `this.printerDevice = printerDevice`. I also write `this.printerDevice` in the debug log and when building `HPXmlHelper`, so it is explicit that the field is used. Both names point to the same object at that moment, so behaviour is identical either way. Outside the constructors, methods such as `LoadCountersList`, `LoadSuppliesList`, `GetFirmwareVersion` and the `GetIs*` overrides have no such parameter, so plain `printerDevice` resolves to the field. I still need to check for any method that takes its own `printerDevice` parameter or declares a local with that name. There, a bare `printerDevice` would quietly refer to something other than the field, and the fix would be to qualify it with `this.`.

The edit is mechanical but wide. The counter code in `HPOfficeJet8100` alone has dozens of `AddCounter` calls, and there is one for each media size in the `UsageByMedia` switch. The SNMP mono and color pairs for copies, scans and impressions each pass the device twice. Every occurrence has to change in the same pass, or the build breaks once the field is renamed. That failure actually helps: the compiler will list any `bx` I miss. I also need to check other manufacturers' statistics classes and any helper that reaches into this field. If they inherit the same base, they need the same rename.

I will not touch anything the HP readers compute: the OIDs, the Total as mono plus color, the Color as Total minus Mono for media sizes, the `MaxCapacity = -2` after the level calculation, the zeroing of Mono and Color in the 8500 copy counter, and the `counter.Total > 0` guards. None of these should change, and keeping the edit to the rename makes the review easy to verify.

For testing, the point is that nothing observable moves. A test that builds one of these classes against a fake device and recorded `ProductUsageDyn` XML should show the same counters and supplies, tied to the same device instance as before. It should also show that the `GetIs*` overrides still set `IsColor`, `IsDuplex` and the other flags on that same passed-in device.